The level-script code has poorly named identifiers. One is a misspelled private field, `m_isVIsible`, with a stray capital I. Others are cryptic abbreviations such as `hmm`, `tsiDestroy`, `cbc` and `tc`. Rename them to clear, correctly spelled names so the code is easier to read and search. Behavior must not change.

This script has a coroutine that gets `Camera.main` and loops while the private bool `m_isVIsible` is false. Each frame it converts `transform.position` to a viewport point and checks that z is positive. It checks x, and y when the y-near-middle option applies, against the 0–1 range. It stores the combined result back in the field and yields. The only problem is the misspelled field name, which is easy to mistype and won't turn up when searching for "Visible".

The field is private and non-serialized. Renaming it to `m_isVisible` in its declaration, the loop condition and the assignment should not affect inspector data. Probably nothing outside the class reads it, but that is worth a quick search. The same cleanup expands `hmm`, `tsiDestroy`, `cbc` and `tc` in other files. There is no logic to test. Compiling, and confirming the coroutine still exits once the object enters the viewport, is enough.